Two party-screen behaviours need fixing. When an invitation is shared by SMS, the SEND intent carries only sms_body. Apps that read the standard text extra get an empty message, so it should carry the invitation text there too. Separately, after a user pages the party calendar forward a month, opens a party and presses back, the calendar should show the party's month again. The next right-arrow tap should then advance from that month.

Today the SMS share option builds an Intent with action SEND, type text/plain and an sms_body extra holding "邀请：" plus the party name and link. Many messaging apps ignore sms_body and read android.intent.extra.TEXT, so I want both extras filled with the same text. The existing test already checks the sms_body text and the /web/party?party_id= link. I will also assert that android.intent.extra.TEXT starts with the invitation.

The calendar case is about state after returning from the party detail. The scenario runs back, tap ImageButtonMonthRight, open listViewParty 0, back, then ImageButtonMonthRight again. The title should read next month (DateTime.Today.AddMonths(1), formatted as yyyy年M月). I suspect that on return the title or month offset gets reset or shown inconsistently, so the arrow steps from the wrong base. The fix probably has to keep one month value that both the displayed title and the arrow handlers use, and restore it on resume. I still need to check how the calendar activity holds that month. The assertion on the final title pins down both the restored month and the arrow's starting point.